The game-state classes for Shan, Samgong and Pokdeng each have two private helpers with misspelled names. One is `distribuCard`, the coroutine that runs when the server sends the deck-dealing command. The other is `isAlowGetMoreCard`, the check that runs before a request for another card is sent. The typos make the code harder to read and search, and they tend to spread into new code. Both helpers should be spelled correctly and used the same way in all three games, with no change in behaviour.

In ShanGameState, the handler for `ShanUtils.CMD_DECK_DEALING` sets `gameState` and starts the coroutine `distribuCard(dataObject)`. Before `sendGetMoreCardToServer` runs, the code checks `isAlowGetMoreCard()`. That check happens in two places inside the command handling, where the button index from `shanButtonController` is 1, and again in `onClickGetMoreCard`. Both methods are private to the class. This is purely a naming problem, and nothing about the logic is wrong.

I am renaming them to `distributeCard` and `isAllowGetMoreCard`. An alias or wrapper that keeps the old names would leave the typo in place, so it isn't worth adding. The methods are private, so the only callers are inside the class. Even so, I need to catch every call site, or the file won't compile. Here that means the coroutine start, the two button-index checks and the click handler. I will also search the project for the old identifiers as strings in case something refers to them by name, for example a `StartCoroutine` call with a string argument or an inspector binding. I don't expect any, but I should confirm it.

The same misspellings appear in the Samgong class in the `samgong` namespace and in PokdengGameState. In Pokdeng, `isAlowGetMoreCard` guards both `sendDealerGetMoreCardToServer` and `sendPlayerGetMoreCardToServer`. I am renaming them there too, so the three games stay consistent. No behaviour changes, so the test only needs to confirm that the project compiles. After that, dealing still animates, and asking for more cards is still allowed or refused exactly as before.